The tutorial game code in the Client.Game namespace is hard to read in a few places. Camera rotation calls multiply by a bare constant, 57.29578f, and each one carries a comment explaining that it means radians to degrees. Several loops and locals use cryptic short names such as bc, p and sc. I want these cleaned up so the intent is clear from the code itself, with no comments needed to explain it. This is a readability-only change: tutorial behaviour, bot steering, vehicle placement and grenade spawning must stay exactly as they are now.

In three places the tutorial code turns a flat direction vector into a camera yaw. It zeroes dir.y, normalizes, takes Mathf.Atan2(dir.x, dir.z) and multiplies by the literal 57.29578f, with a trailing comment saying it is Rad2Deg. Two of these also set disableInputManager and give the avatar a velocity of dir * 3.5f. The third rotates the camera toward a bot's character. Because each site needs the comment to be understood, the literal itself is the problem.

Unity already exposes this value as Mathf.Rad2Deg, so I'll use it directly and drop the comments. I could add a small helper that turns a direction into an angle, since the same three-step pattern repeats. But that changes the structure, and the two movement sites interleave other work between normalizing and rotating. Swapping the literal keeps every call in place and keeps the change obviously behaviour-neutral. Mathf.Rad2Deg is probably the same float as 57.29578f, or differs only in the last bits. Any difference would be far below what a camera angle can show, but I want to check the constant's declaration to be sure.

Next are the short names. Two foreach loops over botControllers use bc. One, in the earlier update path, checks IsCompleteMove and Health, sets enableAttack from the local avatar's x position against -15.5f and the bot's visibility, and lerps WishDirection toward the player. The other does the same lerp toward localPos. I'll rename the loop variable to botController. The catch is shadowing: the third camera site already refers to something called botController, probably a local or a field. In C#, a foreach variable can't reuse the name of a local already in scope in the same method. If botController is a field, the loop variable would hide it inside the loop. I need to check that neither loop's method has a conflicting local, and that no loop body means to reach the field rather than the loop item. The bodies only touch the loop item, so if it compiles, the meaning is unchanged.

The vehicle loop copies each animated vehicle's transform onto GetVehicle(i + 1) and then destroys the placeholder. It uses p for the position while the rotation is already called rot. I'll rename p to position. That is a plain local in a for loop, so the only thing to check is another local named position in the enclosing method. Leaving rot as is keeps the change small.

In the grenade refill block, sc holds grenadeSpawnpoints.childCount. It bounds the loop that calls LootManager.SetItem with id i + 20 at each child's position. I'll rename it to spawnPointCount. The value is still read once before the loop, and the bound stays a strict less-than, so the set of spawned items is the same.

No other file should need to change, since every renamed identifier is local. There isn't much for a test to pin down beyond the build and an unchanged tutorial run-through. If I wanted a unit check, I'd assert that Mathf.Atan2 of a known direction times Mathf.Rad2Deg matches the old literal result within float tolerance. The main verification is that the project compiles with no shadowing errors and that the camera, bots and grenades behave as before.